The class schedule and curriculum properties in several view models have misspelled names (ClassSchudle, ChildCulucrim). They should read ClassSchedule and ChildCurriculum everywhere they are used, so the code is easier to search and understand and views keep binding to the right properties.

In ClassScheduleViewModel, the backing field classSchudle carries [ObservableProperty], so the toolkit generates a public ClassSchudle property. That property is assigned in two places: when genList has any items, and unconditionally later in the second load path. The typo comes from the field name, so renaming the field to classSchedule renames the generated property. Both assignments then have to use ClassSchedule. StudentDetailsViewModel has the same classSchudle field, and it and ClassGradeViewModel both misspell childCulucrim, so I fix those too, for consistency. The examScheudul field here is also misspelled, but I leave it out of this pass.

The main risk is that XAML bindings refer to these properties by string name. A stale binding to ClassSchudle or ChildCulucrim would not break the build. It would just show an empty list at runtime. So I still need to search the views and any compiled bindings for the old names. A test or manual check should confirm that each page fills its schedule and curriculum lists after loading.